This console helper class is very hard to read or maintain. Five unrelated internal methods share one overloaded name. They cover the elevated restart, pinging a control endpoint, running a WCF channel call, writing a log event to the console, and making event-type display text. The monitor-data query has a meaningless two-letter name, and the shared console lock field is named as if it were something else. Reviewers cannot tell from a call site what runs. Please give each member a name that says what it does, matching the names the sibling helpers use. Behaviour must not change.

Right now every internal static helper in this class except bi is called ExtractActivator, and the compiler tells them apart only by parameter types. The (string serviceName) overload handles the elevated restart and returns whether the process restarted elevated. The (IMonitoringControlService, MonitoringControlHostType) overload pings a proxy and returns false when none is given or the endpoint is not found. The generic one runs an action on an ICommunicationObject, closing it on success and aborting it on failure. The (object, LogEventArgs) one writes a log event to the console under a lock. The MonitoringEventTypes one builds display text. Next to them sits bi(string path), which queries the three control hosts in turn and returns the monitor data.

The problem is not behaviour but legibility. At a call site such as the chain inside the query, the reader has to work out overload resolution to know which method runs. Inside bi, the call that hands the channel factory and query.Query to ExtractActivator is really the generic channel wrapper, but it reads as if it were something else. The log handler and the generic wrapper both take two arguments, an object-like first one and a second one. That makes the method-group references especially easy to misread. The lock field ToolbarTypeFileType.idDisposed has a name that says nothing about its real job, which is to serialise console colour changes and writes.

I am renaming each member to say what it does: RequiresElevatedRestart, IsResponsive, Execute, GetMonitorData, OnLogEvent and ToFriendlyName. The lock field becomes ConsoleLock. I could have added summaries and left the names, or split the helpers into separate classes. Comments do nothing at the call sites, though, and a split would move code without a need. The parallel helper classes in the project are taking exactly these names, so using the same ones keeps the pattern consistent across them. Once the names are unique, no call depends on overload resolution at all.

Several things have to move together. Every external caller needs updating: the elevated-restart check at startup, the log event subscription that probably attaches the old method group, and whatever formats event types for output. The ConsoleLock rename has to reach the field's declaration and the other lock site, which writes monitoring events under the same lock. Both sites must still refer to one object, or log lines and event lines could interleave their colours. The numeric calls into ToolboxLoaderFileType.ExtractActivator and CommandTreeFileType.ExtractActivator belong to other classes and stay as they are. I will probably grep for any reflection or string lookup of these member names, though I expect none.

On edge cases, the rename must not change what any method does. IsResponsive still returns false for a null proxy. Execute still aborts rather than closes after a failure, because Close can throw again on a faulted channel. GetMonitorData still returns the initial monitor data when no endpoint answers. The order in which the three host types are tried in the query is also unchanged. One thing to watch is that the generic Execute call no longer shares a name with OnLogEvent, so the compiler binds it exactly as before, just without any doubt.

A test should pin the behaviour and not the names. IsResponsive with a null service should give false. Execute should close the object after a successful action and abort it when the action throws. ToFriendlyName should replace each known member name for a single value and for a combined flags value. GetMonitorData should give the default data when no host is listening. Beyond that, a clean build of all callers is the main check.